In the parameter edit dialog's Prime method, the local flag isReadOnly means the opposite of its name. It is true when the parameter can be edited, and its value enables the selector, makes the text box writable, sets the Read/Write title and shows the Commit button. The string it is computed from is also called StrROd, which says nothing. Anyone reading or changing this code can easily invert the logic by mistake. I want the names to say what they hold, with no change in behaviour.

Today Prime starts a bool named isReadOnly at true. Inside the try block it sets it to true when parDetails["Type"].Description is anything other than "Read Only", or when OverrideReadOnly is set. It then drives several things from that value. clstSelector.Enabled takes it directly. txtEditBox.ReadOnly takes its negation. grpValue.Text becomes "Value (Read/Write)" when it is true. At the end, btnSave.Visible takes it as well. So every use already treats true as "editable". The comments already describe that too. Even the summary's list of defaults after a failed lookup calls it "read-only", which is misleading because the default is true, meaning writable.

The smallest correct fix is to rename the flag, not to invert its meaning. Renaming it to isWritable keeps every expression intact. Inverting it would mean flipping the default, the != comparison, the OR with OverrideReadOnly (which would become an AND of negations), and four uses. Each of those is a place to introduce a real bug in code with no tests around it. I'll also rename StrROd to type, since it holds the Type description. I'll update the summary comment to say the defaults are writable and fix the comment above the control setup.

Edge cases are unchanged by design. If any lookup throws before the Type line, the flag stays true and the dialog remains editable, exactly as now. OverrideReadOnly still forces editability and then overwrites the group title with "Value". Nothing outside the method refers to these locals, so nothing else in this file needs to change. The other files probably get similar naming cleanups on their own. A check should confirm three things. A "Read Only" type without the override disables the selector, makes the text box read-only and hides Commit. A writable type enables all three. The override makes the dialog editable with the plain "Value" title.